Some local variable names in the level data code are unclear: `star2` holds a single level's stars and `newstar` holds the next level's saved value. Rename them so the code reads clearly, and drop the throwaway temporary for the stage progress percentage. Game behaviour must not change.

In the stage progress routine, the loop sums each level's stars from `GetLevelStar`, adding only values above zero. The per-level value is called `star2`, which looks like a second total rather than one level's stars. The result is stored in `process` only to be returned on the next line. I rename the per-level value to `levelstar` and return the computed expression directly: star divided by the level count times 3f, scaled by 100 and cast to int. When saving stars, `newstar` actually holds the PlayerPrefs value for `EnemyData.Level + 1`, so `nextstar` fits better. Its `< 0` check stays as it is.

This is a rename plus one inlined return, with no change to arithmetic or conditions. I make similar local tidy-ups in the option, menu, level window and SQL-splitting code. A test only needs to confirm that stage progress percentages and the next-level PlayerPrefs entry are the same as before.